HTTP error logging in the payment channel helpers, including HRZF's, calls `Submit.Log` without saying which `Submit` it means. As more payment channels are added, that name can be ambiguous or bind to the wrong type. Every channel should keep writing its HTTP-failure entries to the shared NoPay logger, with unchanged behaviour.

In the HRZF request helper, both failure paths log through an unqualified `Submit.Log("HRZF", ...)`. One path turns a `WebException` response into text; the other is the general catch. Both then set `msg` and throw a new `Exception` carrying only that text. The bare `Submit` probably resolves today through a using directive or the enclosing `NORVADEX.Pay.EvroLin` namespace to the NoPay logger. Any other channel type called `Submit` that becomes visible could make the name ambiguous or redirect the call. I would rather write `NoPay.Submit.Log` than add a using alias or rename the other types. From inside `NORVADEX.Pay.EvroLin.HRZF`, that spelling reaches `NORVADEX.Pay.EvroLin.NoPay` through normal enclosing-namespace lookup, and it matches how the new TFBankPay helper calls it.

The log category "HRZF", the message text and the throw stay exactly as they are. The same qualification is needed in the PolymerizationPay, CQRCB, AgricultureBank and BRIRIMEX helpers. Any other bare `Submit.Log` call still needs a look. The check is that the solution builds with the new channels present, and that an HRZF HTTP failure still writes an "HRZF" entry and rethrows with the same message.